After an undo, recording a new state change for a cluster that the undo removed crashes with a missing-key exception. The same happens when checking whether a subject was already recorded in that cluster. Recording and the duplicate check should keep working after undo, whether or not the cluster's entry still exists. An empty property list should also be treated the same as no properties.

Right now the record path pushes a StateData onto undoStates and then does clusterData[clusterID].Add(subject). That indexer lookup assumes BeginAction has already created the entry for clusterID. The existing comment admits that an undo removes the entry, so the next record in that cluster throws. The duplicate check has the same flaw: it opens with clusterData[clusterID].Contains(subject), so it also throws when the key is absent. I want to keep the cheap set check ahead of the undo-stack scan. So I'll switch both places to TryGetValue. Recording creates the HashSet when it is missing. The check returns false when there is no entry, because no entry means this subject hasn't been seen in the cluster. I don't want to require callers to call BeginAction again, because the undo/record ordering is outside their control.

There is also the later guard that returns false when properties is null. It should treat an empty collection the same way, so I'm adding !properties.Any(). That probably relies on System.Linq already being imported, which still needs a look. Tests should cover three things: an undo followed by recording in the same clusterID without throwing; the check returning false for a cluster with no entry; and an empty properties collection giving false.